The registry read helpers in EVDARIA.Common.RegistryTools for strings, booleans and integers each store the looked-up value in a local variable and then return it on the next line. That makes the helpers longer than needed. Tidy them so each returns its value directly, with the same results.

Each getter opens a key, returns its default when the key is null, and otherwise reads the value with key.GetValue(stKey, default). It converts the result with a string cast, Convert.ToBoolean, or an int cast, assigns it to stValue, bValue or nValue, and returns that local. The locals add nothing. The assignment happens inside the same try block, so returning the converted expression directly keeps the same exceptions flowing to the same catch. For example, an int cast on a value stored as a string still throws there, and the catch still handles it. The null-key early return stays exactly as it is.

I'm choosing not to go further. I won't merge the null check into a conditional expression or change the casts to safer conversions, because the second would change behaviour rather than just form. No callers need updating. A test should check three cases for each getter: a missing key returns the default, a present value returns as read, and a mismatched type still falls into the catch path.